On a system whose locale uses a comma as the decimal separator, such as Russian, this utility's heat-and-wait commands for the bed and nozzle can go out as text like "S60,5". Printer firmware cannot read that. The temperatures must always be sent with a dot, whatever the locale.

The routine sends "M140 S0" when the bed temperature is below 20 and "M104 S0" when the nozzle temperature is below 20. Otherwise it builds "M190 S" and "M109 S" by calling ToString() on bed_temp and extr_temp with no arguments, so the current thread culture decides the format. With a comma-decimal culture, any fractional value gets a comma. The firmware probably either stops reading the number at the comma or rejects the line, so the printer could wait on the wrong target. The cause is the culture-dependent conversion, not the values themselves.

I'll pass GCode.format, which is probably the invariant format the project already uses for G-code numbers, to both ToString calls. That keeps all number formatting in one place and avoids a separate CultureInfo here or changing the thread culture globally. The zero cases are literals and don't change. Other places that build commands from numbers still need a look, for example the temperature buttons in the new print panel that concatenate NumericUpDown values. A test should set a comma-decimal culture, run this routine with a fractional temperature, and check that the injected command reads with a dot.